RuntimeValue can only carry a string scalar or a sequence of values, so a variable function or script has no way to return or pass along a set of named values, such as a lookup table or a set of properties. We want RuntimeValue to also hold a map from string names to values, report that kind through its value type, and give a sensible text form. This type is also moving out of its BuildMaster-specific namespace into the shared execution engine namespace, alongside the value-type enum, so other products can use it.

Today RuntimeValue wraps an object that is either a string or an IEnumerable<RuntimeValue>. ValueType returns Vector when the value is an IEnumerable<RuntimeValue> and Scalar otherwise. ToString returns the string itself, or "(sequence)" for an IEnumerable<RuntimeValue>. There is no way to say "this is a keyed collection", so a function wanting to return named entries would have to flatten them into a list or encode them in a string.

I'll add a constructor that takes an IDictionary<string, RuntimeValue>, falling back to an empty Dictionary on null, just as the sequence constructor falls back to an empty enumerable. The trap is ordering: a dictionary of string to RuntimeValue is IEnumerable of KeyValuePair, not IEnumerable<RuntimeValue>, so it would fall into Scalar without an explicit check. ValueType and ToString must test for the dictionary before the enumerable check, returning Map and "(map)". The enum gets Map = 2; its members carry explicit numbers, so Scalar and Vector keep 0 and 1. The enum loses the Bm prefix as RuntimeValueType and moves with this struct to Privobex.ExecutionEngine. The variable-function classes already import that namespace and are moving to Privobex.Extensibility.VariableFunctions with a context interface of IVariableFunctionContext.

Other members of the struct, such as equality, hashing and any accessors that enumerate the sequence, still need a look, since they may treat a map oddly. Tests should pin down that a dictionary-built value reports Map and prints "(map)", that a null dictionary yields an empty map rather than a null scalar, that sequences still report Vector and "(sequence)", and that the enum's numeric values stay unchanged.